The hook bindings for PlayMaker actions such as SetMaterialTexture wrap every reflection lookup in an explicit cast to MethodBase and every handler in an explicit cast to Delegate before handing them to HookEndpointManager. Neither cast is needed, and together they make these long, nearly identical lines harder to read and review. I want the bindings cleaned up in this file and its siblings so they carry only what is needed. Attaching, detaching and the Modify/Unmodify paths must behave exactly as they do today.

Each event in this class (Reset, OnEnter, DoSetMaterialTexture and the constructor hook) has an add and a remove accessor. Each accessor looks up the target member on HutongGames.PlayMaker.Actions.SetMaterialTexture by reflection, using Public, NonPublic and Instance binding flags and an empty parameter-type array. It casts the result to MethodBase and passes it to HookEndpointManager.Add or Remove along with the handler, which it casts to Delegate. The constructor hook uses GetConstructor in place of GetMethod but otherwise looks the same.

Both casts can go. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler already converts them implicitly. The hook types (hook_Reset, hook_OnEnter and the others) are delegate types, and any delegate converts implicitly to System.Delegate. My reading is that HookEndpointManager's Add, Remove, Modify and Unmodify take a MethodBase and a Delegate. Before I finalise, I need to confirm there is no other overload that a MethodInfo or a specific delegate type would bind to more closely once the casts are gone. If there were one, dropping the casts could silently change which method is called. A build plus a quick look at the overload set settles this.

The other approach the code suggests is to pull the repeated reflection lookup into a shared helper, or to cache the MethodBase per hook. That is a larger change to code that follows a strict per-member pattern across many action classes. It also changes when the lookup happens, because a cache or helper would resolve the member at a different point. I want the smallest edit that removes the noise, so I am only dropping the two casts and leaving the lookup expression, the binding flags, the argument order and the generic type argument exactly as they are.

Behaviour should be unchanged in the cases that matter. If GetMethod finds no matching member it returns null. Casting null to MethodBase never threw, so removing the cast passes the same null through to HookEndpointManager, and whatever it does with a null method stays the same. The remove accessors still pass the exact value they receive, so the rule in the existing comment holds: only the delegate instance that was added gets detached. Those comments need to stay where they are.

The same cleanup belongs in the sibling hook files, and it should be done in the same way in each. That includes the IL-side bindings for SetMaterialTexture, which call Modify and Unmodify with the fully qualified On.…hook_* types, SetMouseCursor, and SendRandomEventV2. SendRandomEventV2 is written with fully qualified System.Reflection.MethodBase and System.Delegate and an extra pair of parentheses around the lookup. Dropping the cast there leaves those parentheses harmless. Doing every file the same way keeps the files consistent, so a later diff between them shows real differences instead of leftover casts.

For tests, the main guarantee is that everything compiles with no new overload ambiguity. Beyond that, a test should attach a handler to SetMaterialTexture.OnEnter and check that it runs when OnEnter is invoked. It should then detach using the same instance and check that the handler no longer runs. A further case should try to detach with a different delegate that has the same body and confirm the original hook stays in place. A similar check on the constructor hook and on one Modify/Unmodify pair would cover the other paths whose casts are being removed.